The screenshot capture form's controls have names that don't match what they do. The button that draws a rectangle is called `ellipseToggle`. The ellipse tool is `confirmButton`, and the arrow tool is `copyButton`. The freehand brush is `borderVisible`. The medium and large pen-size buttons are `arrowToggle` and `redoButton`, and the text-entry box is `pathTextBox`. This makes the drawing and text code hard to read and easy to break. The tests that find controls by name read just as badly. I want every control named for its role, with no change in behaviour.

The mouse-move handler sets the pen width in a fixed order. It starts at 1, becomes 3 if `arrowToggle` is selected, and becomes 5 if `redoButton` is selected. It then draws one shape per selected tool: a normalised rectangle under `ellipseToggle`, an ellipse under `confirmButton`, an arrow with an `AdjustableArrowCap` under `copyButton`, and a round-joined freehand line under `borderVisible`. The mouse-up handler commits with `CaptureFrames` when the pointer has moved or when `borderVisible` is selected. `UpdateTextFont` follows the same size order to choose 10, 12 or 14 point for `pathTextBox`. None of these names describe their control, and that mismatch is the whole problem. The logic is correct. It just reads as if it tests unrelated controls.

I will rename everything rather than add comments. Comments can't follow a field through the designer file, the form's constructor wiring or the reflection-based tests. The new names follow the visible roles: `rectangleButton`, `ellipseButton`, `arrowButton`, `brushButton`, `textButton`, `smallSizeButton`, `mediumSizeButton`, `largeSizeButton` and `textBox`. The remaining toolbar controls get the same treatment: `finishButton`, `closeButton`, `saveButton`, `undoButton`, `outButton`, and `leftSeparator`/`rightSeparator` for the two picture boxes. Each conditional keeps its body unchanged. Only the identifier it tests changes, so the order of the size checks stays the same and the later large-size check still wins over medium.

One trap is that `undoButton` already exists, as the small pen-size button. The new `undoButton` is the control now called `flipButton`. If I rename `flipButton` before freeing the name, the compiler rejects a duplicate field. So I rename the current `undoButton` to `smallSizeButton` first and reuse the name afterwards. I also need to check that no event handler or property set in the designer still points at the old small-size control under its old name.

The rename has to cover every file in one go: the field declarations, `InitializeComponent` (construction, `Controls.Add`, `BeginInit`/`EndInit`, layout), the click wiring in the constructor, and this file's drawing, text-sizing and text-overlay methods. The constructor sizes `toolPanel` from the right and bottom edges of `sizeLabel`. That becomes `finishButton`, and its comment should say that `finishButton` must stay the right-most and bottom-most button. The `zoomButton` wired to `OnTimerCloseForm` becomes `closeButton`, which finally matches what it does. Any `.resx` entries or string-keyed lookups that use the old names probably need the same treatment and still need checking.

The edge cases stay as they are, and nothing in this work should change them. A zero-movement click commits only in brush mode. Whitespace-only text is discarded without touching the history. An empty measurement falls back to a 50-wide box at font height. A new `Font` is created only when the point size changes.

The tests look controls up by string through reflection, for example `Click(capture, "redoButton")` and a loop over `"confirmButton", "copyButton", "borderVisible"`. Those lookups fail at runtime, not at compile time, if a literal is missed. I will update each one to the new name. The existing assertions should then pin that the names match the behaviour. After `largeSizeButton` is clicked, `rectangleButton` must draw the 5-pixel-wide edge the pixel checks expect. The ellipse, arrow and brush tools must each add pen-coloured pixels, the history must reach four entries, and `textButton` must lead into the text-entry path.